The test scaffolding that builds placeholder objects for missing scene references builds two parts of the game wrongly. The title texts (m_TitleText, m_EscapeGameText and their AR versions) are placed directly under the owner and not inside their m_TitleTextObj / m_ARTitleTextObj containers. So switching language hides the container but leaves the wrong title visible. The How to Play board's five pages also never get their page components, and every test has to add them and hide pages 2–5 by hand. Placeholders should match the real prefab layout.

Right now, when Fill meets a null reference field, it calls Placeholder(owner, f.Name, f.FieldType). Every such object is a direct child of the component's owner. If the field is a text with a localization key, it gets a LocalizedText found through owner.transform.Find(f.Name). For the title UI, this puts m_TitleText next to m_TitleTextObj instead of under it. Toggling m_TitleTextObj's activeSelf on a language change then has no effect on the text the player sees. Tests can only check activeSelf on the containers, which hides the bug.

I'll add a small field→container map. The parent is then the GameObject held in the container field of the same component: m_TitleText and m_EscapeGameText go to m_TitleTextObj, and the AR pair goes to m_ARTitleTextObj. The LocalizedText lookup has to use that same parent, or Find will miss the child. One risk is order. The container field must already be filled when its child is reached. I'm reading it with GetField(box).GetValue(c) and casting to GameObject. If field order ever puts the text first, that returns null and the lookup fails, so the declaration order in the title UI class probably needs a look. A general path-based nesting scheme would also work, but a short explicit map is easier to read, and only these four fields need it.

For How to Play, I'll add m_Page1Obj as HowToPlayPage1 and m_Page2Obj–m_Page5Obj as HowToPlayPage to the field component map. Placeholder will deactivate any object whose own component is HowToPlayPage, so page 1 stays shown and 2–5 start hidden. Then the PlaceHowToPlayPages helper in TitleBoardTests can go. The language tests should check activeInHierarchy of the nested title texts after each language switch, and read text through the nested paths.